The bot logic file no longer builds. It imports `SpecialBlocks` as if it were a namespace. It also reads the player limit as `Player.MaxSlots`, while the rest of the project now uses `Player.MaxPlayers`. The file should compile again and the bots should behave exactly as before.

`SpecialBlocks` is used elsewhere as a type inside `BlockBase`, through calls like `SpecialBlocks.Reset_Serial()` and `SpecialBlocks.Vertex`. A plain `using SpecialBlocks;` therefore does not resolve as a namespace import. This file probably only needs the unqualified `Vertex`. A `using static` would pull every nested member into scope. A narrow alias, `Vertex = BlockBase.SpecialBlocks.Vertex`, names exactly one type and matches what the sibling files are switching to.

The player limit is now referred to as `Player.MaxPlayers` by networking setup and the vehicle shader constant, so the old name here probably no longer exists. It appears in two places. One is the lerp that gives lower slots a `preferredDistance` between 50 and just under 200 units. The other is the random target pick, which tries up to six times (`p` from 0 to 5) using `Utils.Random.Next(...)` over `Player.Instances`. The rename keeps both meanings.

A test should pin down two things. The preferred distance should stay in that range for every slot index. Every random target index should stay below the limit, so it remains valid for `Player.Instances`. Whether `Instances` is sized by `MaxPlayers` still needs a look.